Several things in the main view model go wrong quietly. Saving a new message twice inserts it twice. If a server callback throws, later edits stop reaching the server. Removing an assignment can crash when the current customer doesn't hold it. A selected assignment can be highlighted in another customer's list. The open-failures count doesn't refresh. Old timeline data survives a reload, and startup load errors are silently swallowed. Each of these should behave correctly, and load failures should be shown to the user. Together they make the planner unreliable across reloads and shared sessions.

I'm collecting a group of state-handling faults in the main view model. The most serious involves the two guard flags, `_undohelp` and `_distributedAssignment`. `OnUndoRedo` and `OnAssignmentUpdate` set them to true at the start and back to false at the end. Both callbacks index into `Assignmentdict` and `Employeedict`, and those lookups throw on an unknown key. When that happens, the reset never runs. The flag stays true, so every later local edit is treated as an incoming change and is never sent again. I'll wrap each body in try/finally. I won't add a catch here, because I want the exception to stay visible. I only want the flag restored.

Message saving has a similar fault. An empty `m.ID` means "not stored yet", so a fresh Guid is generated for the insert. That Guid is only written to the outgoing `msg`, though. The view model keeps `Guid.Empty`, so saving it again inserts a duplicate. Assigning the new id to both `msg.id` and `m.ID` makes the next save an update.

When building the per-customer assignment views, `_actualSelectedAssignment` carries the old selection across. The existing comment already admits that `av` isn't reset per customer, so a later customer's list can call `MoveCurrentTo` on an item it doesn't contain. Resetting `av` per customer is one option. A `newass.Contains(av)` guard is the smallest change that says what I mean: only the list that holds it moves to it. In the remove path, `Single()` throws when the current customer has no match. Switching to `SingleOrDefault()` gives null there, and `Remove(null)` should just return false. It still throws if two entries share an id, and that is a genuinely corrupt state.

Smaller items follow. The `OpenFailureCollectionView` setter raises only its own name, so anything bound to `NumberOpenFailures` probably goes stale when the view is replaced. I'll raise that name too. The reload routine clears `Assignments` and `Assignmentdict` but not `TimelineData`, which probably lets old timeline rows pile up before `generateBackgroundLines` runs. In the customer-selection block, after `MoveCurrentTo(item)`, I'll also set `current = item`. That's probably a local used further down, and without the update it keeps pointing at the previous customer. I still need to check how it's used after the loop.

`LoadData` currently has an empty `catch (Exception)`. Its doc comment also says calls before the failing one are skipped, which is wrong: those calls have already run, and only the later ones are skipped. I'll show `e.Message` in a MessageBox and correct the comment. I need to confirm that `LoadData` is called on the UI thread. I'll keep the catch-all, because a proxy that fails to connect shouldn't take down startup.

Alongside this, the assignment view model gets fixes for opacity after dragging a Done item, the pixel-zero boundary, the hour rollover at minute 60, and the From/To ordering in the text setters. None of those need changes in this file.

Tests should check the following:
- A callback whose employee key is missing leaves both flags false afterwards.
- Saving a new message twice results in one insert and one update with the same id.
- With two customers, a selected assignment moves only the list that contains it.
- Removing an assignment absent from the current customer doesn't throw.
- Replacing the open-failures view raises `NumberOpenFailures`.
- A reload empties `TimelineData` before the background lines are regenerated.